The History screen fails outside the device: it cannot find pedometer.sdf beside the executable, so it cannot open its database. When it does load, the grid shows an extra empty row for adding entries, which the device never shows. History should load and look as it does on the device.

History builds its Data Source from Path.GetDirectoryName of the executing assembly's GetName().CodeBase. CodeBase is probably a file URI off the device rather than a plain path, so the folder comes out wrong and conn.Open fails. Assembly.Location gives the real file path, which is what the database check needs. Settings creates the database using the same CodeBase expression, so it has to switch to Location in the same way, or the two screens will look in different places. Any other place that finds pedometer.sdf probably needs the same check.

After da.Fill, the grid binds to ds.Tables(0). On the desktop the DataGrid adds a row for new entries. I would rather stop that at the data than in the grid, so I set DefaultView.AllowNew to False before binding. A test should seed some walks, open History, and check that the row count equals the saved rows, newest first.